The tests that use the real Android database helper and launch the app need a temp HOME set before they touch the file system. Today only the backend fixture's constructor sets one, so other fixtures may run before it and write into the real home. Every fixture should share one temp home per test run.

Right now the backend fixture's constructor creates a fresh temp folder and sets HOME and XDG_DATA_HOME to point into it. It then starts the server and sets JALVIFEN_ENDPOINT. The database fixture is about to drop its own temp db3 file and use the Droid SqliteHelper, which probably puts the database under the home folder. So it needs the same temp home. If it only counts on the backend fixture having run first, fixture order decides where files land. And if each fixture made its own folder, HOME would change partway through the run, splitting the settings and the database.

I'll move the folder setup into a static Lazy<string> and expose a public static UseTempHome. The Lazy makes the setup happen once even when several fixtures call it, including from parallel collections. The backend fixture calls it before starting the server, and the database fixture calls it as well. A test should check that two fixtures see the same HOME, and that the app launch and login tests find their database under that path.